The response contract classes in Telmelia.Lk.Api.Shared.Contracts.Responses are all public today. That includes the elevation responses such as ElevationSet3DResponse and ElevationGetElementPricelistSelectionsResponse, and the same holds for the element pricelist, project and dialog-result responses. As a result they show up as part of the shared assembly's public surface even though they are plumbing between our own components. We want these response types to stop being visible to outside consumers, so that the public API only exposes what is meant to be used and the contracts can change without breaking anyone.

In this file, each elevation response is a small DataContract class deriving from BaseResponse or OperationStatusResponse. Most have empty bodies. The exception is ElevationGetElementPricelistSelectionsResponse, which carries a Stream Selection data member and declares MemoryStream as a known type. They are all declared public, so anything referencing the shared contracts assembly can see and depend on them, though they are really internal message shapes.

My approach is to change the class modifier to internal and leave everything else alone. The DataContract and KnownType attributes stay, as do the member declarations such as the public Selection property. Data contract serialization works with non-public types, so the wire shape should stay the same. The alternative would be moving these types into a separate internal assembly, but that is far more churn than flipping visibility. The same treatment goes to the sibling response files, including BaseMethodResponse, DialogResultResponse, the ElementPricelist responses and the Project responses, so the set stays consistent.

Before I do this, I still need to check who references these types. Any other assembly that uses them, service interfaces included, will stop compiling. It will need InternalsVisibleTo on this assembly or a matching visibility change. Any public method or interface that exposes one of these types in its signature will also fail with inconsistent accessibility. The bases BaseResponse, OperationStatusResponse and CanExecuteResponse can stay public, since internal types can derive from them. A round-trip serialization test, especially one covering the Stream member, would pin the behavior down.